In the UI line-drawing code, the local variables holding the vector and length between fromSlot and toSlot are named awardedPointV2 and awardedPoint. The names say nothing about what the values are. Rename them so the rotation and stretch logic reads clearly, with no change in behaviour.

The code subtracts toSlot.anchoredPosition3D from fromSlot.anchoredPosition3D and stores the result in awardedPointV2. It then stores that vector's magnitude in awardedPoint. The vector, cast to Vector2, becomes the rotation through ToQuaternion. The magnitude is applied to the sizeDelta x through ApplyX. The "V2" suffix is also wrong, because the variable is a Vector3. The Korean comments already describe the values as the gap and angle between the two points, so the names should match: offset for the vector and distance for its length. This is a pure local rename. I keep the subtraction order, the Vector2 cast and the isFlipX branch as they are, so the direction and length come out the same.

Nothing outside the method refers to these locals, so no other part of this file needs to change. Other files are getting similar renames at the same time, for misleading method and variable names elsewhere. Those are independent of this one. Since behaviour does not change, a test only needs to confirm that for a given pair of slots the line's rotation and width are the same as before.